The communication editor tests are flaky under Mono. Painting text in the page's rich text box sometimes raises a GDI+ InvalidParameter error on the message loop. Today that error is tolerated only while a few dialog-showing calls run. When it happens at any other point in a test, Mono prints it and calls Application.Exit. That closes the frame, and the next modal dialog returns as if the user had cancelled it, so an unrelated assertion fails. The harmless paint error should be tolerated for the whole life of each test. Any other message-loop exception should still fail the test.

Right now the tests wrap three calls in WithoutPaintErrors: page.AddGateway, page.AddDevice and page.ChangeDeviceName. The helper subscribes an Application.ThreadException handler and runs the action. The handler ignores an ArgumentException whose stack trace contains System.Drawing.GDIPlus.CheckStatus and collects everything else. The helper then asserts the collected list is empty and unsubscribes in a finally. Outside those calls there is no handler at all.

The paint error is tied to painting, not to dialogs. The rich text box can repaint at any time the message loop pumps: while the editor opens, while the page is built, or between steps. If it throws while no handler is attached, Mono's default path runs. It prints the exception and calls Application.Exit. That tears down the frame and makes the next modal dialog end as cancelled. The helper's doc comment says the error without a handler opens Mono's exception dialog and ends the current modal loop. The real effect is later and far from the cause, which makes failures look unrelated to painting. Wrapping more call sites would only chase the symptom. Every new test that shows a dialog or pumps messages would need the wrapper too.

So I want the handler to cover the whole test instance. xUnit builds a fresh instance per test. I subscribe in the CommunicationEditorTests constructor, as the first thing before the engine initializes and the project is created, so even startup painting is covered. I unsubscribe in Dispose. The handler becomes an instance method, OnThreadException. It keeps the same filter and adds anything else to a _threadExceptions list field. Dispose then asserts the list is empty, so unexpected loop exceptions still fail the test, just at teardown rather than right after the wrapped call. I considered a static handler installed once, but static state would mix errors between tests and could not be asserted per test.

Order in Dispose matters. The frame is disposed and the project closed first, and disposal may itself pump or paint. So I unsubscribe and assert after Directory.Delete. Then those late exceptions are still filtered or recorded, and cleanup finishes even if the assertion throws. One edge case remains. If the constructor throws after subscribing, Dispose never runs and the handler leaks. In that case the test fails anyway, so I accept it. The filter stays as it is, including the null check on StackTrace.

The call sites get simpler. page.AddGateway() and page.AddDevice() are called directly. The rename test asserts on page.ChangeDeviceName() directly. The generic Func wrapper and its dummy return values go away. The doc comment moves to the new handler and is corrected to say Mono calls Application.Exit, which closes the frame and cancels the next dialog. Other tests in the class need no change because the constructor and Dispose cover them.

To check the change, the existing tests that add a gateway, add a device and rename a device are the main ones. They must pass when a paint error fires at any moment, including before or between dialogs. The important point to pin down is that a non-GDI exception raised on the message loop still fails the test through the assertion in Dispose, so the wider handler does not hide real errors.